The RelationshipDialog's Save and Cancel buttons still set the MudBlazor "DisableElevation" parameter. After the MudBlazor upgrade that parameter is gone, so the dialog's buttons break. They should keep their flat, shadowless filled look, in line with the other dialogs being moved over.

RelationshipDialog builds its actions through the render tree builder. Save is a primary, filled MudButton that only appears on one branch, and Cancel is a filled MudButton that calls MudDialog.Cancel(). Both pass "DisableElevation" as true. In the MudBlazor version we are moving to, that parameter is renamed to "DropShadow", and the meaning is inverted. Because attributes go in as plain strings, the compiler won't catch the old name. The stale name will most likely only fail at render time, when it doesn't match any button parameter. So on both buttons I set "DropShadow" to false and keep the same sequence numbers, so the render tree stays stable.

Getting the polarity right is the one real trap: "true" must become "false", or the buttons pick up shadows. The same rename runs through the other dialogs and the TemplateManager icon button. Alongside it, DisableBackdropClick becomes BackdropClick=false and DisableSidePadding becomes Gutters=false. I still need to search the other files for leftover old names. A render test should open the dialog with the Save branch on and check that neither button throws and that both render without elevation.